Migrated records that are not deleted currently get a mix of statuses. Static custom field definitions are created as New, document categories as Default, and users, practice areas and user categories as Migrate. Live migrated data should consistently come out as Active, so downstream handling treats it the same way everywhere.

In StaticDataAgent, the custom field definition tuples for Employer_Name and Job_Title on the contact packet, both TextLine, are built with PacketStatus.New. The value-list agents each choose their own status for the non-deleted case. DocumentCategoryAgent uses Default, while UserAgent, PracticeAreaAgent and UserCategoryAgent use Migrate. The cause is simply that each agent picked a status independently. The fix is to use PacketStatus.Active as the one value for records that should be live after migration. Adding a translation step later would only hide the inconsistency, so I am not doing that.

In this file only the Status element of each tuple changes. ParentType, Name and Kind stay as they are. The deleted branches elsewhere keep Deleted or Inactive. Other agents not listed here probably need the same review, and anything that filters on New, Migrate or Default still needs a look. A test should check that each static custom field and each non-deleted value-list item comes out as Active.